Several form-section helpers produce broken markup or fail outright. In the textbox sections, the wrapper div takes the input as its attributes, while the error ng-class, the readonly class fragment and the wrapper attributes land as loose text inside the div. Both toggle sections throw as soon as they are called. Number inputs get their input-format and input-type attributes written as text before the input tag, not on it. Each helper should render a well-formed wrapper div that carries its error and readonly classes and the caller's attributes, and the toggles should emit the literal separator token.

In the two textbox section helpers the format string opens with `<div {2}>{0}`. Argument 2 is the textbox markup, so the whole input ends up inside the div's opening tag. The error ng-class attribute from ErrorClassExpressionForField is written as body text. ClassForReadonlyInput, at {6}, writes a bare `'readonly-input': true` fragment after the validators, and the wrapper attributes at {7} are also body text. Nothing sits on the div where it belongs. My fix puts the ng-class and the wrapper attributes in the opening tag as `<div {0} {6}>`. Label, textbox, info icon, info and validators go in the body in order, and the ClassForReadonlyInput argument goes away as a separate slot.

The readonly fragment is an ng-class object entry, not an attribute, so it has to go inside the existing ng-class object. It cannot simply sit next to it. Adding a second ng-class attribute would not work, because the browser keeps only one. I'll add a small private helper, AddClassToNgClass. It finds the last `}"` in the error attribute string and inserts `, ` plus the entry just before it. If the entry is null or empty, the attribute comes back unchanged. If no closing `}"` is found, the attribute also comes back unchanged and the readonly class is dropped, which is better than corrupting the markup. One case still needs a look: whether ErrorClassExpressionForField can ever emit an empty object. An empty object would turn into `{, 'readonly-input': true}`, which Angular would reject. I'll call ToHtmlString on both results so the helper works on plain strings.

The toggle sections fail for a different reason. `{= 'separator' =/}` is meant as literal output, but string.Format reads the opening brace as a format item and throws a FormatException before anything renders. Doubling the braces makes Format write them as they stand. The indices are also off by one. The first toggle uses {5} on the div and {4} in the body. Judging by those body indices, it is probably called with one argument fewer, so {5} would also fail with an index error once the brace problem is fixed. I'll move the wrapper to {4} and keep {0} through {3} in the body. The warning variant gets the same treatment, {5} on the div and {0} through {4} in the body. I'll also update the comments that currently describe the broken behaviour as intended.

In TextBoxForField, the number-input branch appends `input-format="..." input-type="..."` to the StringBuilder before the `<input` tag is written. Those attributes therefore come out as stray text ahead of the element. I'll collect them in a local string, empty by default, and place it inside the tag right after the id. The other attributes and the readonly attribute's Value keep their current order. When the input is not a number input, the string stays empty and the tag only gains a harmless extra space.

Nothing outside these helpers should need changing. Callers pass the same arguments and get the same MvcHtmlString-based results, only correctly assembled. Any client script or CSS that looks for `readonly-input` on the section div will now actually find it through ng-class.

Tests should render a textbox section and check three things. The outer div must carry the ng-class and the wrapper attributes. The input must be a child of that div, not part of its tag. For a readonly property, the ng-class object must contain `'readonly-input': true`. They should call both toggle sections, assert that no exception is thrown, and check that the output contains `{= 'separator' =/}` with single braces. For a number input, the input-format and input-type attributes must appear inside the `<input` tag. Unit tests for AddClassToNgClass should cover an empty entry and a string with no `}"`.